Tests that need a pair of linked serial ptys each set up their own socat pair with copied wait-and-cleanup code. One puts ptyA/ptyB in the current directory, where runs can collide and files linger. I want one shared way to get a pty pair, in a private folder, cleaned up reliably.

Today this test class has a private nested PtyPair that links ptyA and ptyB via Path.GetFullPath, so both links land in the working directory. Two runs, or two test classes doing the same, share those names, and nothing removes the links afterward. Two other tests repeat the same socat start and 50-by-100ms polling loop by hand. They work in a temp folder named from the process id, with try/finally blocks that kill socat and delete the folder. One of them also clears FTD2XX_DEVICES, and the other does not.

I'll move the helper into a public class in a shared support namespace. It gets a fresh temp directory per instance, named with a GUID rather than the pid, so parallel uses in one process can't clash. Dispose clears FTD2XX_DEVICES, kills socat, waits for exit and deletes the directory, so every caller gets the same teardown. Here I just delete the nested class. This file probably needs a using for the new namespace, which is worth checking. The two hand-rolled tests become using blocks over the shared pair. Running those pty-based tests again should confirm they still pass and leave no pty folders behind.